The MQTT transport no longer matches the PubSub base classes it overrides. The send and receive hooks (`GetDataSendObservable`, `TransformReceiveMessage`) now use agreed tuple element names across the message mappings and the UDP and Ethernet transports, and the MQTT overrides still use their old names and nullability. The MQTT code should line up with those shared signatures so the project builds for every target framework. Publisher-id matching and promoted-field filtering on user properties must keep working exactly as they do today.

Today the MQTT transport overrides `GetDataSendObservable` with a tuple of `(byte[]? payload, messages)` and `TransformReceiveMessage` with `(object? handle, byte[] payload, bool retained)`. The base declarations these overrides follow have been renamed, to `(payload, dataSetMessages)` on the send side and `(objectTopologyHandle, payload, isLastMessage)` on the receive side. The UDP and Ethernet transports already use the new names. C# requires an override to keep the tuple element names of the member it overrides, so the MQTT overrides need the same names. I also make the send payload non-nullable and the handle non-nullable `object`, so the nullability matches too. The local variable holding `base.GetDataSendObservable` gets the same element names.

Two calls need fixing at the same time. The `PublisherIdsEqual` call passes a named argument, `compareOnlyValueIfBothHaveDefaultType`. I understand that parameter is now called `wasCoercedToString`, but I still need to confirm that in `NetworkMessageProcessor`. The meaning at this call site stays the same: a string id taken from a topic can still match the configured id. The parameterless `ToDictionary()` on the user-property pairs probably does not exist on net48. Passing explicit key and value selectors builds the same dictionary everywhere, so duplicate-key behaviour is unchanged.

I keep everything to renames and call-site adjustments rather than touching the base types, which other transports already follow. A build across all target frameworks is the main check. Tests should confirm three things: a topic-derived string publisher id still matches the configured id, a promoted-field filter on user properties still accepts or rejects as before, and the topic string is still handed through as the receive handle.